Transaction ledger details still build some of their SQL by pasting values straight into the statement text. The reconcile date is spliced in as a formatted string, and the head number is concatenated into the load and delete queries. This makes date handling depend on string formatting and server settings, and it is inconsistent with the parameterised approach already used elsewhere in this data layer. Every value should reach the database as a typed parameter. The reconcile date should be stored as a real date, or as NULL when none is given, with saved data unchanged in meaning.

The helper `ExecuteParameters` already takes an object array and writes a declaration for each `@pN` by checking the value's type. Int, short and byte become `int`, long becomes `bigint`, double becomes `float`, and anything else becomes `nvarchar(4000)`. The details insert uses it for most columns. The one exception is `ReconcileDate`, which is spliced into the VALUES list through `BLCommon.UnboxDateString`. The load query and the delete concatenate `lngKeyNumber` into the WHERE clause and run through `BLDataAccess.ExecuteDataQuery` and `BLDataAccess.ExecuteNonQuery` with plain text.

The date is the awkward part. `ReconcileDate` is a string on the business object. The unboxing helper turns it into SQL literal text, and that text is then interpreted by the server. Passing the string itself as a parameter would only declare it as `nvarchar(4000)` and leave the same conversion to the server. So I want a real `DateTime`, and that means the type switch needs a DateTime case mapping to `datetime`. That one-word extension is smaller than adding a separate date path, and every other caller of `ExecuteParameters` benefits from it too.

To produce the value, I check `BLCommon.CheckIsDate(ReconcileDate)`. If it passes, I strip any single quotes, because the string may carry literal quoting. I then convert it with the en-IN culture so day-first input parses as the user typed it. If the check fails, I pass null. I append this as `@p9` after the existing nine arguments rather than renumbering, so `@p0` through `@p8` keep their meaning and only the VALUES list moves the placeholder into the third column slot. The cast to object on the ternary is needed so the DateTime and null branches share a type.

There are edge cases to watch. A null value falls through to the `nvarchar(4000)` declaration, and that is fine for a NULL insert into a date column. However, I still need to check how `ExecuteParameters` adds a null argument. If it does not map null to DBNull, the parameter may go missing or fail. I also need a look at exactly what `CheckIsDate` accepts, because an input it approves must also parse under en-IN, otherwise `Convert.ToDateTime` throws inside the save. The amount fields fall into whichever branch their type matches. If they are decimal, they would be declared `nvarchar(4000)` and rely on implicit conversion, which is probably worth confirming.

For load and delete, the head number becomes `@p0`. The select goes through the `ExecuteDataQuery` overload that takes a `List<object>`, and the delete reuses `ExecuteParameters` rather than `ExecuteNonQuery`. Other detail classes in the same data layer (wages details, member details, service master) should get the same treatment so the pattern is uniform. The wages delete can call this class's `ExecuteParameters` directly, and elsewhere the shared `DAParameterQuery.Execute` fits.

Tests should pin down several things. A detail saved with a day-first reconcile date such as the 3rd of the 4th month reads back as that date and not a swapped one. An empty or invalid reconcile date stores NULL without error. A narration containing an apostrophe round-trips intact. Loading and deleting by head number touch only the rows for that head, and serial numbers still come back in order.